On a phone set to a locale that writes decimals with a comma, such as German, a wall colour picked in the designer does not come back correctly when the design is loaded again. Separately, dragging a floor design and letting go over neither the design panel nor the room leaves the design list stuck. Both should behave normally, and the finish tests should cover both cases.

Today ApplyColor builds the stored colour by concatenating the four float components with commas. Under a culture like de-DE each float with a fractional part prints with a comma, so the string no longer splits into four parts. LoadDesign then splits on ',' and calls float.Parse with the current culture, so it misreads the values. I want the value always written with a '.' and parsed with the invariant culture. A single save format keeps old files and other phones readable, which choosing a different separator would not. In PickedColourPaintsTheSurfaceItIsDroppedOn I set CurrentCulture to de-DE just before run.Save(), so the rest of that test runs through the comma locale. CurrentCulture is per thread, so I should probably check whether other tests could pick it up.

For the floor drag, FloorDesignDrag reads results[0] from the raycast without checking the count, so a touch over empty screen probably throws. That leaves the tile grey and the list without its scroll. I add a Count guard and treat Canceled the same as Ended so the drag is always finished. The test drags wood_Walnut to 120,650 and releases there. It then checks that the tile is white again, the FloorDesignList ScrollRect is enabled, and the floor keeps its wood_Oak texture.